The item detail panel's special row never shows "No Delay", even for items whose special value is at or below -3600; it shows a scaled number instead. Items that low should display "No Delay", as the code's own comment promises, so players see the intended label.

The special row passes Mathf.Round(itemData.special * 0.0416f) into setupParam. Inside setupParam, the "No Delay" swap checks that scaled value against specialNoDelayLimit. The comment describes the limit as -3600 on the raw value, so a raw -3600 arrives as roughly -150 after scaling. That never gets down to the limit, and the text is never used. I could scale the limit inside setupParam, but that helper is generic and should not know about the special row's factor. So I'll decide at the call site using the raw itemData.special, compared with <= so that -3600 itself counts. The call passes specialNoDelayText only when the raw value is at or below the limit, and string.Empty otherwise. setupParam then swaps the number for the text, and hides the unit label, whenever it gets a non-empty zero text.

The comment says only the special row passes a zero text, but I still want to check the other setupParam callers to confirm none of them pass one. For the test, I'll extend the existing detail check, which already expects "-10" for special. I'll set z01_401's special to -3600, invoke the treasury item button again, and assert the row reads "No Delay".